Two coroutines in ChooseGameSceneScript are hard to read. TimeDemo builds a zero-second span by way of an unused float and holds the countdown in a variable called "test". The bonus-coin animation holds the player's score in a variable named "TableChipsValue" and converts a value that is already a decimal a second time. The wanted outcome is clearer names and no redundant steps, with the countdown and coin behaviour left exactly as it is.

In TimeDemo, Diff exists only to build a TimeSpan through TimeSpan.FromSeconds(0.0f). That is the same as TimeSpan.Zero, so I can initialise span directly and drop the float. The local test holds end - Now and feeds the hours, minutes and seconds into the formatted text. Renaming it remaining says what it is. Neither edit changes the comparison Now < end or the format string.

In the bonus routine, TableChipsValue is read from PlayerDataModels.Score, so ScoreValue is the honest name. The loop bound calls Convert.ToDecimal(AddValue) even though AddValue is already a decimal, so I compare against AddValue directly. The loop still starts at 1, steps by AddValue / 10, and stops at i <= AddValue. I am deliberately leaving that loop and its bounds alone, because changing it would alter how many frames the animation runs. The final Total is still ScoreValue + AddValue, and the score that gets saved afterwards still comes from the server value, as the existing comment says. Both names are locals, so nothing else in the project refers to them. It still needs a quick check that no later line in the coroutine uses the old name. A test should show that the countdown text and the final UserCoin text match what they were before for the same inputs.